Changing the selection in a Choice dropdown before any multi-select list has been set crashes the handler, because it reads the name of a list that does not exist yet. It should instead still record the selection and refresh the applet, storing nothing extra.

In the Choice selection handler, the code marks TaxReturnHashtable dirty and copies the selected index into applet.multicnt. It then stores that index in DalraRenApplet.TaxReturn under the name of applet.lastmultilist with "P" appended. The key always comes from lastmultilist, even when the event comes from a Choice. If no list has been set yet, that field is probably still null, so casting it to Component and calling getName() throws. When that happens, lastselecteditem is never set and start() is never called.

I'm putting a null check around only the setInt call, so the rest of the handler still runs: the dirty flag, multicnt, lastselecteditem and start(). I'm not inventing a fallback key from the Choice's own name, because that would write entries under keys nothing else reads. A test should fire a Choice selection while lastmultilist is null and check that no exception occurs, that lastselecteditem is updated and that no "P" entry is written. It should also confirm that with a list set, the index is still stored under that list's name plus "P".